When the Tobii eye tracker connects, gaze data can reach listeners before they are told the device is connected. Consumers that only expect gaze after a Connected report may see data arrive out of order. Gaze should always come after the connection report.

Right now Connect calls m_calibrater.Connect(), then m_calibrater.StartEyeTracking(), and only after the try block succeeds does it call OnReportConnectionResult(ConnectionStates.Connected). Once tracking starts, gaze callbacks can fire right away, so they can run before the Connected report. The fix is to report Connected between Connect() and StartEyeTracking(). Then the early return in the catch is no longer needed, because nothing follows the try/catch.

One edge case: if StartEyeTracking throws a TobiiException or DllNotFoundException, the catch disposes the calibrater, nulls it, and reports Failed. Listeners would then see Connected followed by Failed. I accept that, since the report is only the same as before when the failure happens inside Connect(). A test should probably check that, with a device present, the first event is Connected and that gaze arrives only after it. In a separate test file, the TM5 client test is moving its calibration wait to async/await with Task.WhenAny.